When I press back (Escape) inside a main-menu submenu such as settings, the submenu closes and returns to the root screen, but the exit dialog also pops up at once. One back press should only step back. The exit dialog should open only when back is pressed while already on the root screen.

In the Escape handler, a back press inside a submenu first calls BackButtonPressedMainUI, depending on mogaMenuState and mogaMenuItemId. That call probably re-enables the root buttons. Afterwards the handler checks newGameButton.enabled to decide whether to open closeGameMenu. Because that check runs after the step back, it sees the root buttons already showing and opens the exit dialog in the same press. The fix is to read newGameButton.enabled once, before any step-back logic runs, and use that snapshot for the exit-dialog check. Reordering the two branches would also work, but then a root-screen press could fall into the submenu branch. Taking the snapshot keeps the existing order and intent and only changes when the state is observed.

A test should tap settingsButton and press escape. The root newGameButton should show and closeGame should not. A second escape should then open closeGame, so the existing no/yes flow still works from the root screen.